The legacy controller code casts values to types they are probably already, or implicitly convert to, when it builds the temperature parameter and stores sample and control readings. The casts add noise and hide what the real types are. They should go, with behaviour unchanged.

Today the Parameter for "Temperature" is built with HeaterMin and HeaterMax cast to float. Inside the lock on temperature, Sample and Control are cast to double before they go into m_TemperatureValues. Assigning a float to a double is an implicit widening conversion that is exact, so the double casts do nothing. The float casts are only redundant if HeaterMin and HeaterMax are already float or the Parameter constructor takes their type. I still need to check that, because without the cast a double would either fail to compile or pick a different overload. The sibling controller does the same thing with fSample and fControl into its m_TemperatureValues, so I clean up both files together to keep them consistent.

Nothing else in these blocks changes. The set point of 300, the oldSetPoint comparison and the IsAtSetPoint handling stay as they are. A test should check that the stored "Sample" and "Control" values still equal the readings. It should also check that the parameter's minimum and maximum still match HeaterMin and HeaterMax, so that no hidden narrowing or overload switch slips in.